C4W_TemperatureMode_1 (Temperature mode) is declared as a bit-enumerated 16-bit object. It is really a single-choice mode checked against TemperatureMode_ENUM16, and its constant default is 460. Treating it as a bit set misrepresents the value. It should behave as a plain 16-bit enumeration, like the other mode parameters in the container.

The field C4W_TemperatureMode_1 is typed EDDBitEnumerated16DataObject. Its own summary calls it a bit-enumerated value, yet EDDEnumValidationRule validates it against TemperatureMode_ENUM16. The default of 460 must be one of that table's entries. That is single-value enumeration semantics, not a set of flags. Other mode fields in this partial class, such as TIC_SumMode_2 and Dev_MapSumModeTIC2_1, already use EDDEnumerated16DataObject. So I switch the field type to EDDEnumerated16DataObject and correct the summary to match. I leave the attributes alone: DatasetAffinity(3, ...), the ConstantLabel and UserLevel(1,2).

Other places probably need a look. The attribute set or initializer for this field elsewhere may construct or cast a bit-enumerated type. Any code that reads it as a bit mask would also break. A test should confirm two things: the field holds an EDDEnumerated16DataObject, and its default of 460 passes EDDEnumValidationRule against TemperatureMode_ENUM16.